The button control's default text display mode refers to an `EStrDispCtrl` value that the import helper's enums do not provide. The project therefore cannot build. A new button should start with plain text display, with no special handling, so that existing stored settings keep their meaning.

Right now the button initialises `m_EStrDispCtrl` to `CImportHelper.EStrDispCtrl.STRDISPCTRL_NORMAL`. `CImportHelper` is becoming a partial class so its enums can live in a separate definitions file, with members taken from what callers actually use. `STRDISPCTRL_NORMAL` is probably not one of the members `EStrDispCtrl` ends up with, while `STRDISPCTRL_NONE` is. I'm pointing the default at `STRDISPCTRL_NONE`, which fits the "no special display control" intent of a fresh button.

Adding a `NORMAL` member just to keep this line compiling would be the wrong fix. The helper's own comment says its numeric values are stored in files and passed across call boundaries, and must not be renumbered. Inventing a member risks clashing with a value already written somewhere. I still need to check the other references to `STRDISPCTRL_NORMAL` across the project. A test should confirm that a newly constructed button reports `STRDISPCTRL_NONE` and draws its text unchanged.